Two article lookups in this accounting repository restrict documents by type using AccDocumentType.Temporary. "Temporary" describes a document's state, not its type, and these lookups are meant to cover ordinary documents. They should select normal-type documents instead. The naming cleanup elsewhere now reserves "temporary" for document state, so this type filter needs to match.

Both lookups pass a one-element type list. The first is a call that takes fiscalYear, fromDate and toDate. The second builds SQL through GetArticlesSql with the opposite debitCreditType and the caller's selectionCriteria, then inner-joins it to a distinct set of article codes from ArtiklBes or ArtiklBed. In the query builders I know, the type list becomes a CodeSanadType IN (...) condition. Temporary versus final is a separate condition on Gatee, driven by the DocumentStateTurnover states. So asking for a Temporary document type mixes the two ideas. I switch both lists to AccDocumentType.Normal rather than trying to express "temporary" through a state argument, because these queries care about the kind of document, not its approval state.

I leave everything else in these calls as it is, including the null and false arguments and the join. Other places that still use AccDocumentType.Temporary as a type need a look. A test should check that the generated SQL filters CodeSanadType by Normal's integer value in both queries. It should also check that no Gatee condition appears unless states are passed.